A host that reads on several threads can crash with a stack overflow when a client sends a fast burst of data. When reads complete immediately, each one seems to start the next on the same thread, and the stack keeps growing. A second problem: when the server kicks a client while that client is disconnecting, the client sometimes never raises its disconnected-from-server event. Clients that connect and close at once should also leave the host in a working state. The host has to survive heavy traffic, and every disconnect has to be reported.

At present `BeginReceive` calls `Socket.BeginReceive` with `OnReceived` as the callback. When `OnReceived` finishes a read and the connection is still open (`m_closed == 0`), it calls `BeginReceive` again. If a read completes synchronously, the framework runs the callback inline on the same thread. Under a steady stream every read finishes at once, so `BeginReceive` → `OnReceived` → `BeginReceive` nests without limit until the stack overflows. A stack overflow kills the whole process, so a test can only observe it from a child process that streams a large burst of commands to a multithreaded host and checks the exit code.

My plan is to separate finishing a read from scheduling the next one. I move the body of `OnReceived` into a `Received` method that returns true while the connection stays open and false on every path that closes it. `BeginReceive` becomes a loop: it issues a read, and while that read `CompletedSynchronously` it handles the result in place and goes round again. `OnReceived` then only deals with reads that completed asynchronously, and calls `BeginReceive` after them. This keeps the stack flat. Just checking `m_closed` or the depth inside the callback would not help, because the recursion itself is the problem. If `Socket.BeginReceive` throws, I close and return rather than touch a missing result.

Because reads can now be handled synchronously inside `BeginReceive`, the server's accept path can see a client close before it ever raised `OnClientReady`. I have to move `client.BeginReceive()` to after `OnClientReady`, so listeners always learn of a client before it can close. A test should connect and immediately close about twenty raw TCP clients, wait for the client list to empty, and then check that a real client can still join and send chat.

`Close` has a separate problem. The second caller returns at once because of the `Interlocked.Exchange` on `m_closed`. If the first caller is still logging or shutting down the socket, the second caller returns before `OnClose` is raised. A kick that crosses the client's own `Disconnect` shows this: the event can be lost. I want only the log line gated by `m_closed`. Every caller should still go through the socket close, and a separate `m_closeRaised` flag should let the first caller that reaches the raise point invoke `OnClose`. No caller then returns early, and none has to wait on another. `Socket.Close` will then run more than once, which I believe is harmless, though the shutdown steps before it still need a look. The test should hold the receive thread inside the logging call for "Closed by the other side", call `Disconnect` at that moment, and assert that `EventDisconnectedFromServer` still fires.

Separately, `Send` should use `SendExt` instead of `Socket.Send`. I still need to confirm that the helper writes the whole frame under the send lock.